The end-game countdown's last-seconds animation starts as soon as the countdown begins, not just near the end. It should stay off while plenty of time remains and start only once the countdown reaches its final stretch. Otherwise the warning loses its meaning.

In VersusEndGameTimer, UpdateLastSecondsAnimation decides whether the animation is active using gameIsRunning, countdown not being null, and a literal true. That last term is only a placeholder, so the animation runs for the whole countdown. The animationLastSeconds field already expresses the intended window. The smallest fix is to make that third term compare countdown.GetCurrentStep() with animationLastSeconds, using <= so the animation also starts at the exact boundary. I'm assuming GetCurrentStep reports the time left, which seems to match the text showing 0:58 after two seconds, but I should confirm. I prefer this over scheduling a separate delayed trigger. The method is probably re-evaluated as the timer ticks, and the existing animationLastSecondsIsRunning flag already stops a double start or kill.

The test should drive a 60-second SmarterTimer through StartEndGameTimer. After 2 seconds it should check that the text reads 0:58 and that the animation is off. After 45 more seconds it should check that the animation is on. The test can read the flag through a small subclass, which needs animationLastSecondsIsRunning to be visible to subclasses and endGameTimerText to be assignable from outside. I still need to check both.